The shop's item cell shows an item's icon and quantity but can't show the item's level. Some shop panels need to display that level next to the icon, and be able to hide or show it. The cell also still uses the enemy-icon sprite, where it should use the item's small icon like the rest of the UI.

Right now the cell has two Set overloads, one taking an ItemForAdd and one taking an Item with a quantity. Both fill _icon from LoadSpriteEnemyIcon(), set _quantity, and wire the hint. The ItemForAdd path always shows the quantity. The Item path hides it when the quantity is 1 or less. Nothing on the cell can hold a level. I'll add a serialized Text _level and a new overload that takes the ItemForAdd plus a level and a visibility flag. It delegates to the existing Set so icon, quantity and hint stay in one place, then fills the text and toggles it. I'll also expose a separate ShowLevel toggle so a panel can hide or reveal the level later without rebuilding the cell. I'll switch both icon assignments to item.SmallIcon.

Edge cases need care. The original Set(ItemForAdd) and Set(Item, int) never touch _level. A pooled cell that was once set with a visible level could keep showing a stale level, so callers probably need to call ShowLevel(false). _level is also a new serialized reference, so the prefab has to have it assigned or the new calls will throw. A test should check that the level text matches, that its GameObject active state follows showLevel, and that the icon now comes from SmallIcon.